When a saved setting is below a numeric control's minimum, opening the function setup form fails to show it properly, and later controls may not get their stored values. Out-of-range values on either side should get the range notice, and loading should continue.

For each NumericUpDown, the loading code parses the stored string for the selected domain with decimal.Parse and compares it only against nud.Maximum. A value above the maximum gets a notice, and the control keeps its previous value. A value below nud.Minimum passes that check and goes to the else branch, which probably assigns it to Value. NumericUpDown rejects that assignment with an exception, which probably stops the loop before the remaining controls are filled.

I'll widen the existing guard to `v > nud.Maximum || v < nud.Minimum` rather than clamping or catching the exception. That treats a too-low value the same way as a too-high one: a notice, the control left as it was, and the stored string untouched. The notice text currently speaks only of a value that is too large and quotes only the maximum, so it needs to mention both Minimum and Maximum. A test should store a value below a control's minimum, such as "-5" for MagicAttackRage, then open the form and check that a later control such as RecallDogzWaiteTime still loads its stored value.